The final boss tests stop at the point where the mecha controller of the last stage becomes active. Nothing checks what happens next: the mecha's first part, with its laser assault, a partial breakage, the zombie cars that must be wrecked, and the shield that gets shot down. The wanted outcome is a test that plays through that stretch. It should confirm that the mecha stays invincible while the cars are in play, that exactly three cars show up, and that the shield stance ends with one foot jet lit and the other jets off. Regressions in this long sequence are easy to miss by hand.

The boss test class already brings the final stage up to the moment where `master.boss81Controller` is active, and it stops there. Beyond that point the mecha needs scene pieces the arena helpers do not supply. These are its photon cannons, the shield rigidbody that gets dropped, the shield-broken effect, and cannon lane data built from start and end points plus `waypointsLoop`. It also needs a `PlayerCar` carrying its girl animator, time text, online and offline panels, a subtitle `TextAnimated` and quote arrays. The car-spawning `EnemyAttackSystem` on the mastermind has two car references, so I point the second at the first rather than build another prefab. I wire all of this up inside `Host.Build`, before the mastermind is switched on, so the controller finds its fields filled on its first frames.

I want to drive the fight through real frames and hits rather than call stance methods directly. The point is to catch breaks in how the phases hand off to each other. One hit of 12 on the floating mecha should push it under two thirds of its health, since hits there count triple, and that should start a partial destruction. After a good wait (400 frames) the mecha should be invincible, which marks the zombie-car stance. The cars probably come in over time rather than all at once. So I poll every 30 frames, hit each `EnemyCar` I find and count it. The loop stops once invincibility drops or after 60 rounds, so a stuck stance fails the count instead of hanging the test.

The count has to come to exactly 3. Once the cars are wrecked, `footJets[1]` should be lit. Next I shoot the shield with a hit of 10 and wait 5 frames. After that the mecha should still be invincible, because the shield fall is a transition and not a real opening. At that point `footJets[0]` should be on, `footJets[1]` off, and `backJets[0]` off, which is the partial jet set.

One thing is fragile. The exact counts and frame waits depend on the controller's timings and on how the attack system spawns cars. If the spawn count or phase lengths change on purpose, this test has to follow, and the comments should state what it expects so the reason is clear.